Tidy the end of the method that builds the online-info dictionary from report infos. It currently assigns the result to a local variable only to return it straight away. The method should return the result directly, with behaviour unchanged, so the code reads more cleanly.

The method calls ReportInfo.GetReportInfo with a long argument list and gets back a Dictionary<Guid, MultiTripInfo>. It then filters out entries whose value is null and projects each remaining entry to its masterOnlineInfo, keyed by the same Guid. That result goes into a local, onlineInfoDict, which is returned on the next line. The local adds nothing. It is not inspected, changed or logged in between, so I can return the LINQ expression directly.

Nothing else needs to change. The null filter stays, so the projection still never touches a null MultiTripInfo. The return type is still a Dictionary<Guid, OnlineInfo>, so callers are unaffected. I am not touching the GetReportInfo call itself, even though its argument list invites cleanup, to keep this change minimal. No new test is needed. Any existing test of this method should still pass: null report entries are excluded, and each remaining key maps to its masterOnlineInfo.